The sizing criteria grids on an opportunity item's properties page do not behave reliably. Adding a new criteria row (a weigh station bin, a ProStock locker, and so on) should create it as part of the item and let it be deleted again on the same grid visit. Saving a row in a grid other than the weigh station grid should not rewrite the item's weigh station weekly bins needed, which should follow only from the weigh station rows. Marking sizing complete from a grid should still work. A regression test should cover the whole flow.

The controller that builds a new detail row, when it finds no existing row to edit, creates one with OpportunityItemDetail.Create(). The row is then added to the item's OpportunityItemDetailList and saved through the parent item. Create() probably builds the object as a standalone root rather than as a child of the item's list. The factory meant for that case is CreateChild(), and I'll switch to it. Saving, and deleting in the same session, should then go through the item's Save like any other child. Whether other call sites of Create() need the same switch still needs a look.

The second problem is in the add and delete actions. After saving _oppItem, both call CallWeeklyReplenishmentValues(viewmodel) before checking the filter, so every grid runs it. That method feeds the weigh station weekly replenishment figures. Adding a ProStock locker row therefore pushes values that aren't about weigh stations into WSWeeklyBinsNeeded. I'd rather move the call inside the filter == "WeighStation" branch than try to make the calculation ignore other filters. The recalculation belongs to that grid alone, and moving it keeps the weigh station path the same as before. I need to do this in both actions that have the unconditional call, not just one, or the drift remains.

Edge cases: a weigh station row added then deleted on one visit should leave no OpportunityItemDetail rows for the item, which checks that the deleted child is really removed from the database. After a new weigh station row is added, WSWeeklyBinsNeeded gets whatever the weigh station grid computes. I won't hard-code that value in the test. I'll read it back and require that it stays the same after a locker row is added. The sizing-complete post should still return success and set PSSizingComplete.

The test follows the pattern of the neighbouring tests. It adds an employee, logs in, makes an opportunity with NewOpportunity and saves one item through SaveOpportunityItem. It then reads the OpportunityItemID from the pending schema and opens the grids through the links on the properties page, using the WeighStation and ProStockLocker filters. It submits AddOpportunityItemDetail with WSBinSize/WSMaxBinCapacity and PSLockerSize/PSMaxLockerCapacity. Then it asserts on both the rendered HTML (the "Small" / "4" cells appearing and disappearing) and the database.

The test should pin down four things. Adding and deleting on one grid visit round-trips with a row count of zero. The locker row lands with PSLockerSize = 'S'. WSWeeklyBinsNeeded is unchanged by the locker add. SizingComplete responds with "success":true and sets PSSizingComplete.